The test robot only handles message boxes. Any other modal dialog the program opens, such as an InputBox, the print dialog, a preview or a viewer window, sits there and blocks the scenario. The robot should report these dialogs in its output and answer them: fill an InputBox from the queued answers, confirm printing, and close anything else. That way scenarios can drive printing and diagnostics end to end.

Today the robot walks the open forms and, for a message box, prints a BOX line. It then clicks the button whose text matches the next answer, or OK, and returns. Any other modal form is ignored. Tests that need an InputBox answered therefore arm their own timer, like the Eingabe helper in the sheet tests, which hunts for a form with a text box. That is racy, and it cannot get past the print dialog or close a preview. I'd rather handle every visible modal form in the same place, right after the message-box branch. The robot prints FORM with the title, fills each TextBox from Answers, then presses AcceptButton if there is one and otherwise closes the form. The print dialog's own form, probably the type named DialogForm, has text fields that must keep their defaults, so I skip filling it by type name.

Edge cases: a form with several text boxes dequeues once per box. An empty Answers queue throws, which fails the scenario visibly. The header comment needs the FORM rule. Tests should pin down that "FORM preview" and "FORM DataSet" appear in the output, and the Eingabe helper can go.